When text is rendered to a bitmap, pixels left over from earlier strings stay on the shared canvas. A shorter string therefore comes back with fragments of the previous text around it. Each rendered string should contain only its own glyphs on a clean background.

Both rendering paths draw each string onto a shared m_Graphics canvas at the origin. The region copied out afterward starts at (0, 0) and is sized from MeasureString. The canvas is never cleared between calls; a comment in the first path even says so. Whatever an earlier, wider or taller string drew inside the new measured area ends up in the copied result. The fix is to clear the canvas before each DrawString, in both places that draw. I also need to rewrite that comment so it says the canvas is now cleared first.

I'm clearing to Color.Black. I'm assuming the copy-out treats black as empty, and the brush colour should stand out against it, but I still need to check that the code reading the pixels expects black. Clearing the whole surface costs a little more than clearing only the measured rectangle. It is simpler, though, and it also covers strings that overhang their measured size. A test should render a long string, then a short one, and check that the pixels beyond the short string's glyphs are black.